The combat cutscene's fortress scenes can't play through today. When they place the hive's fortress at its star, set its model, and tell a shown enemy apart from an empty slot, the enemy record has nothing for them to use. The arrival, first ground battle and third ground battle should each run to their end and then close the cutscene.

Today the enemy record holds position, origin position, model index, proto id and colours, but it has no way to say which unit component shows it. It also can't report whether an add has filled it, or move itself to a star for display. The cutscene scenes probably want to do all three. I'm adding a unitComponentId field, where 0 means the record itself shows the enemy. I'm also adding isInitialized, which is just protoId != 0 so it matches what an empty pool slot already holds. Last, UpdateDisplayModel sets pos to the star's uPosition plus originPos and only overwrites modelIndex when the given index is 0 or more, so passing -1 keeps the model the record already has.

The hive side changes along with this: ShowFortress instantiates and places the fortress object, and StarData gains an astroPose. The calling scene code still needs a look. The test should pin down that all three scenes play to their end in order, and that the fortress record carries the dummy proto id and has a shown object.